After the rating table is calculated from its setup dialog, the "Calculating Rating Table" progress window stays open on top of the workspace even though its setup dialog is gone. It should close together with that dialog. The UI test should guard against this happening again.

Today EyeCandyProgressForm closes when its process finishes with CloseOnFinish, when the process fails, or through FormManager.CloseAll. Nothing ties it to the dialog that launched it. A modal setup dialog that ends only hides, and the owned progress window is left behind. The fix probably belongs in the form itself rather than in every caller, since callers that set Owner expect owned-window behaviour. The form should subscribe to Owner.VisibleChanged in OnLoad. When the owner becomes invisible, it should unsubscribe and close on its own thread. Hiding covers both the modal end and a real close. Forms without an Owner keep their current behaviour.

The change I am making is in the rating-table UI test. Right after the RatingTableForm appears, before the screenshot, it asserts that no EyeCandyProgressForm remains in Application.OpenForms. This pins down the regression, and it also keeps the screenshot free of the leftover window.